In the sale-outcome check, the local variable holding the device's error kind is named `device`. That name suggests it holds the device object, so the UNKNOWN-versus-OPEN decision is confusing to read. Rename it to say what it holds, with no change in behavior.

Right now, when a sale is not confirmed complete, the code reads `dev.ErrorKind` into a string it calls `device`, falling back to an empty string when either `dev` or its error kind is null. It then decides `unknown` by checking whether `dev` is null or that string equals "timeout", "connection", "tls" or "connection_refused". The name `device` sits next to `dev`, the actual device result, so a reader can easily think the comparisons are about the device itself rather than its error category. I'll rename it to `errorKind`, which matches the property it comes from.

This is a pure rename inside one local scope. The null fallback, the four transport-error strings, and how `outcome.Status` and `outcome.HoldWritten` are set all stay the same, and no other code refers to this local. Existing tests on the UNKNOWN/OPEN split should still pass as they are, so no new test is needed.